The method that builds the cache file name keeps the name it is assembling in a local called `guid`. That value is not a GUID: it is the domain instance id, the input key and sometimes the user id. Rename the local so it says what it holds, with the output unchanged.

Right now the method formats domainInstanceId and inputParametersKey as "{0}_{1}" into a local named guid. When perUser is true it appends "_" plus userId, and it returns "cache_" + guid + ".json". The name guid is misleading. Even if domainInstanceId is a GUID, the local holds a composite name made of that id, the key and maybe the user. Anyone reading it could assume it is a single identifier or expect it to parse as one. Calling it name matches the surrounding comments, which already talk about "the name". I am only renaming the local, not restructuring the method, so the format string, the perUser branch and the result stay exactly as they are.

Cache files already on disk keep their names. A null inputParametersKey still produces "id_" with nothing after the underscore. The rename touches only a local, so no callers need to change. A test should pin down the exact strings, cache_g_k.json and cache_g_k_u.json.